The panel area and the pause button each carry their own copy of the same real-time scale-in/scale-out animation. Any fix or tweak to how these UI pieces grow and shrink has to be made twice and can drift apart. The animation should live in one shared place, and both components should keep behaving exactly as they do now, including while game time is stopped.

PanelArea has a private AnimScale coroutine. It lerps transform.localScale from the current scale to a target, using Time.realtimeSinceStartup over SLIDE_TIME. It then snaps to the final scale and, if asked, deactivates the GameObject. PauseButton has a near-identical copy driven by ANIM_TIME. Its comment explains that real time is used so the button still moves while the game's time is stopped. The only real differences between the two are the transform and the duration. I'll move the coroutine into the existing static easing helper, myTween, as a public static IEnumerator. It will take the Transform, the final scale, the duration and the deactivate flag, and it will reach the GameObject through transform.gameObject. Each component keeps its own constant and passes it in.

I'm keeping it a coroutine started through each MonoBehaviour's StartCoroutine, not moving to a shared runner or a base class. That way the existing StopAllCoroutines calls in HidePanel and Hide still cancel an in-flight scale. myTween needs System.Collections, and PauseButton no longer needs it. PanelArea probably still does, because of its gold-counting coroutine. Tests should pin down the final scale, deactivation only when the flag is set, and that the animation still progresses with timeScale at zero.